Our dropdown controls that support an empty first entry misbehave. Calling DataBind more than once adds another blank option each time. Group labels containing characters such as quotes or ampersands produce broken markup. Values selected from the options these controls render can fail event validation on postback. The empty entry should appear once, labels should render correctly, and postbacks should be accepted. The sibling control with the same code needs the same fixes.

Today `DataBind` calls `base.DataBind()` and then inserts a blank item at position 0 whenever `AllowEmptyItem` is set. It never checks whether one is already there, so repeated binds stack blank entries. I'll guard the insert so it runs only when the list is empty or `Items[0].Value` is not already empty. A data source whose first item has an empty value will then get no extra blank, which seems acceptable. The property setter near line 158 still inserts on each assignment, and I'm not changing that here. Its comment currently says DataBind always adds the item, so I'll update it to match the new behaviour.

`RenderOptionGroupBeginTag` writes the `label` attribute without encoding, while the option `value` is already encoded, so I'll pass the encode flag there too. `RenderListItem` writes options by hand and never registers their values with `Page.ClientScript.RegisterForEventValidation`. That is probably why postbacks get rejected. I'll register each value against `UniqueID`, guarding for a null `Page`. Another control carries the same `DataBind`, optgroup and option rendering code, so it gets identical edits. Tests should check that binding twice leaves exactly one blank item, that a label containing a quote is encoded, and that posting back a rendered value passes validation.